The reflash class has a misspelled public field, IP_Adress, and an unclear private receive buffer name, lst, alongside a vague discovery endpoint name. Rename them to correctly spelled, descriptive names so the code reads clearly, and keep every caller and test compiling and behaving the same.

The reflash class stores the target address in a public string field spelled IP_Adress. Its boot-info and file-transfer paths parse that field into an IPEndPoint, and the reflash console in this file prints it as "IP Address: ". The received datagram lands in a static byte array named lst, and the discovery endpoint on port 6234 is called remoteEndPoints1. None of these names says what the thing is, and the misspelling sits on a public member, so callers have to repeat the typo. I'll rename the field to IP_Address, the buffer to RxPacket, and the discovery endpoint to discoverEndPoint. Logic and port numbers stay exactly as they are.

A public field rename breaks every use of it, so this console's WriteLine has to change along with the class. Any place that assigns the address probably needs a look too. The tests reach the buffer through reflection with SetStatic("lst", …). A string like that does not fail to compile, so it has to move to "RxPacket" or the frame tests will fail at runtime. The existing BuildRxFrame tests should keep passing, since nothing else changes.